The button permission check in the Dev base-input form keeps the permission code in a local variable called `str`. That name says nothing about what the variable holds, so a reader has to trace it back to see it is the security code. Give it a descriptive name. Behaviour must stay exactly the same.

The method maps each `KeyString` to a permission result. It sets one local to "Dev_BaseInput_Edit" and passes that to `CommonFunction.Security` for CopyButton, AddButton, UpdateButton and DelButton. UpdateButton and DelButton first return true when the grid has no data rows or the current row is `gridQuery1.Rows.Fixed - 1`. Any other key returns true. The only problem is the local's name, `str`, which hides its purpose. I am renaming it to `SecurityName` so each `Security(...)` call reads clearly as a lookup by permission name.

I am keeping the single shared variable rather than inlining the literal into each case or turning it into a constant. The existing comment says that all four actions check this one code, and one local keeps that in a single place with the smallest edit. The rename touches only the declaration, the assignment and the four uses. No conditions, string values or branches change, and nothing outside this method uses the local. A test only needs to confirm that each key still returns the same result as before.